The main window's code is harder to read than it should be. The handler that forwards the license panel's forced-logout event is named after the face panel, so anyone tracing a forced logout follows the wrong lead. The method that sizes the setup panels to the grid wraps every value in casts to double that do nothing, which hides the simple arithmetic underneath. Please clean both up so the names say what they handle and the sizing reads plainly. Runtime behaviour must not change: the same event is forwarded and every panel gets the same size.

In the constructor each settings panel has its events wired. UsrFaceSetter and UsrAppSetter hook MySetRegistMes into UsrSetter_MySetRegistMes, and UsrLicenseSetter.onForceLogout is hooked into a method called UsrFaceSetter_onForceLogout. Its summary already says it forwards the license panel's forced logout with a null sender and null arguments, then raises the window's own onForceLogout if anyone is subscribed. So the comment and the wiring both say "license", and only the method name says "face". That looks like a copy-and-paste leftover, and it is misleading: someone searching for what the face panel does on logout finds this method, and someone looking for the license panel's handler skips over it.

The fix is to rename the method to UsrLicenseSetter_onForceLogout. That follows the existing pattern of naming a handler after its source control and event. I considered a broader shared name, like the existing UsrSetter_MySetRegistMes. I decided against it because only one panel raises onForceLogout, so a shared name would suggest a fan-in that does not exist. The method is private to the window, so the rename should only touch the declaration and the one subscription. I still want to search the project for the old name, in case a XAML file or another partial class refers to it by string or by method group. The body stays as it is, including the null sender and null arguments the summary warns about.

The second spot is the sizing method that fits UsrSetupSelecter and the ten setter panels to ViewGrid. Every line casts ColumnDefinitions[n].ActualWidth, RowDefinitions[1].ActualHeight and Margin.Left or Margin.Top to double. In WPF all of these are already double: ActualWidth and ActualHeight on column and row definitions, and the sides of a Thickness. The casts are identity conversions, so the compiler produces the same result with or without them. Dropping them and the extra parentheses leaves the arithmetic unchanged. The selector still gets column 0's width minus twice its left margin, and row 1's height minus twice its top margin. Each setter still gets column 1's full width and row 1's height minus its own top margin.

I am deliberately not reworking this method further, for example into a loop over a panel collection or into grid-stretching in XAML. Either one would change layout behaviour and whether explicit Width and Height get set at all. That is a real design decision, not tidying. The comment about indexes 0 and 1 needing at least two columns and two rows still applies unchanged. I will also leave alone the order of assignments and the choice of margin side each line uses, even though the selector and the setters differ.

The same pass over neighbouring files follows the same spirit. Fields and handlers get names that match their role, such as the exit button in the logout dialog. Bare numbers become the enum values they stand for, two-step ResultDat initialisations collapse into one, and unused using aliases and a stray semicolon go. Each of these must also keep behaviour the same, so for the enum swaps I need to confirm that the enum's underlying value equals the literal it replaces.

There is little for a test to pin down beyond "nothing changed". A useful check is that raising onForceLogout on the license panel still raises the main window's onForceLogout exactly once, with a null sender and null arguments. For layout, after a size change each setter's Width should equal column 1's ActualWidth and its Height should equal row 1's ActualHeight minus its top margin. The selector should keep the doubled-margin formula.